The client utilities, the gRPC service overrides and the settings view model still use the old "ZenbeRex" name for the shared web-response message. They return and declare GrpcZenbeRexWebResponse in GetUserInfo, SetUserInfo, SigninAsync, SignoutAsync, GetUserQuota, GetWebPortalLoginUrl and DeleteAccount. The product is eFax, and the response type should carry eFax naming everywhere it appears. The database types should also be reached through their own namespace, not through a static class import. Behavior must stay the same. Only names and references change, and the solution must still build.

Right now the client helpers declare and return GrpcZenbeRexWebResponse, and most of them build a new instance before the call. Examples are GetUserInfo, SetUserInfo and SigninAsync here, and SignoutAsync, GetUserQuota, GetWebPortalLoginUrl and DeleteAccount in the sibling client file. The server overrides (GetUserInfo, SetUserInfo, Signin, Signout, GetUserQuota) build the same message. The view model reads Success and Data from it. Nothing about the message's fields changes. Only its name should be GrpcEFaxWebResponse.

This is a generated gRPC type, so the real rename probably happens in the proto definition. Every hand-written reference then follows. I'm renaming the type across the board and not adding an alias or a thin wrapper. A partial rename would leave the generated base class signatures and the overrides out of step, and the build would fail. In this file I'm leaving the local variable name grpcZenbeRexWebResponse alone. It is a cosmetic leftover and doesn't affect compilation. The "using static FaxWorkerService.FaxWorkerServiceDatabase" becomes a plain "using FaxWorkerServiceDatabase". That suggests the database code now lives in its own namespace rather than in a static class. I still need to check that every member used from it here still resolves without the static import.

The remaining work is to find any other reference to the old name in other projects or in the proto, and to confirm the generated client and server base stubs regenerate. A test should check that GetUserInfo and SetUserInfo still come back with Success and Data filled in over the renamed message. It should also check that SetUserInfo still reports RpcException status through Errors and does not throw.